The notification provider hard-codes its limits as bare numbers. These include the 255-byte cap on a source name, the required 8-byte event ID length, and the maximum lengths of the MailTo, MailSubject, WebhookURL and TeamsTitle properties. The same kinds of literals are scattered across the other providers too, such as SMTP port defaults and server and address limits. Nobody can see at a glance which numbers mean the same thing, and changing a limit means hunting down every copy. I want these limits named and defined once, with every current limit and check behaving exactly as it does today.

Right now this provider checks the unique ID in two places. The first check rejects a Source whose byte count in System.Text.Encoding.Default exceeds 255, or an EventID whose byte count is not exactly 8. The second, used on a lookup path, applies the same 255 test but skips the length check when EventID is "*" (compared case-insensitively). Further down, the property table builds ExpMGPropertyInfo entries with literal maxima: 512 for MailTo, 512 for MailSubject, 2083 for WebhookURL and 50 for TeamsTitle.

The trouble is that these numbers carry meaning they don't show. The 8 in the first check and the 8 in the second must always match, and so must the two 255s. If someone edits one and not the other, the create path and the lookup path would disagree on what a valid key is. MailTo and MailSubject both use 512 by coincidence. Those are separate limits, and one literal hides that fact. The same pattern shows up elsewhere in the provider namespace, with 25 as the SMTP default port, 256 and 80 for server and address, 255 for the SMTP account fields, and 4 for a no-read open status.

I'll move each of these into a named constant in CommonConst and refer to it by name. That gives KEY_SOURCENAME_MAX, KEY_EVENTID_LEN, PROPERTY_MAILTO_TOTAL_MAX, PROPERTY_MAIL_SUBJECT_MAX, PROPERTY_WEBWOOK_URL_MAX and PROPERTY_TEAMS_TITLE_MAX. I'm keeping separate names for MailTo and MailSubject even though both are 512, because they can change independently. The open status already has a natural home in ExpMGConst, so that one goes there. The alternative is a private const in each class. That would leave the SMTP default of 25 and the key lengths duplicated across files, which is exactly the problem I'm fixing.

I need to be careful that nothing changes in behaviour. The comparison operators stay as they are: a strict "less than" on the source cap, and "not equal" on the event ID length. The byte counting still goes through Encoding.Default. The "*" wildcard exemption keeps its place in the condition. The error text "Source is too long or EventID's length is not 8." still mentions 8 literally. I'll leave it alone, but it could drift if the constant ever changes, so it deserves a note. I also have to confirm that every constant I reference actually exists in CommonConst with the old value. That includes the misspelled WEBWOOK name, which has to match wherever it is declared.

For tests, I want to pin the boundaries. A Source of exactly the maximum byte count must pass, and one byte more must fail. An EventID of 7 or 9 bytes must fail on both paths, while "*" still passes on the lookup path. For the properties, each one should accept a value at its maximum length and reject a value one longer. The SMTP port should still default to 25.